The host keeps a hard-coded table that maps prefab names to class names wherever the two differ, such as "Shop" to "PanelGameShop" and the role gift prefabs. This data is game-specific, and it sits in code even though the settings file can already supply the same mapping through its "prefabClasses" section. Every new or renamed panel means a code edit and a rebuild. The mapping should come only from the settings, so that one place governs it and it can change without touching the host.

At startup the host sets PrefsPath, loads Settings from the given path or from settings.json next to the executable, and then fills EngineHost.PrefabClassNames twice. First it copies every entry of the static PrefabNames dictionary. Then, if Settings.Root has a "prefabClasses" property, it walks that object and applies each entry. The settings pass runs second, so it already overrides any key the built-in table also sets, and the built-in table only fills the gaps. So there are two sources of truth for one piece of data, and the one in code can't be changed without a rebuild.

I'm removing the PrefabNames dictionary and the loop that copies it. I'm not keeping it as a fallback: a fallback keeps the game-specific names in the host and hides a settings file that is missing them. The settings pass stays as it is and becomes the only thing that fills PrefabClassNames in this method.

The risk is behaviour. Any deployment whose settings.json has no "prefabClasses" section, or lacks some of those seventeen entries, will stop resolving panels like PanelGameShop or PanelGiftRole2ZY_001. I still need to check the settings.json that ships and add the entries there. I also need to search the project for other uses of PrefabNames, since it was public static. A test should load a settings file with a "prefabClasses" object and confirm PrefabClassNames holds exactly those entries. It should also confirm that a settings file without that section adds no mappings from startup.